Changing the number of custom shared scenes for an area picks the wrong scene when the count goes up. It is offset by the number of default GPD shared scenes and can throw an index error. Deleting the last remaining custom shared scene also crashes, because selection jumps to an item that is no longer there. Adding scenes should select the newest one, and deleting the last one should leave nothing selected.

In the NumberOfCustomSharedScenes setter, an increase calls SelectedArea.AddSharedScenes(delta). It then indexes CustomSharedScenesCollection.ToList() at value + NumberOfDefaultGPDSharedScenes - 1. That collection probably holds only custom scenes, so adding the default-scene count pushes the index past the new last item. Going from 3 to 5 should select index 4, which is value - 1. With a nonzero default count the current code either selects nothing sensible or throws ArgumentOutOfRange. I'll index at value - 1 and update the comment example to match. This relies on the collection's order putting the newest scenes last, so I'd like to confirm the collection is sorted that way. The decrease branch stays as it is and keeps the current selection.

SelectedScene_PropertyChanged has a similar problem. When the selected scene's IsDeleted becomes true, it takes ToList()[0], which throws if no custom scenes remain. I'll use FirstOrDefault() so the selection becomes null in that case. That pushes null into the SelectedSharedScene setter and to any bindings, and this handler's condition dereferences SelectedSharedScene.IsDeleted before it assigns anything. Whether those paths cope with null still needs a look. Tests should check that going from 3 to 5 selects the fifth scene and that deleting the only custom scene clears the selection without throwing.